The task panel no longer builds against the official UI kit, whose record types now use different constructor parameter names and, for list specs, a different set of parameters. The panel's tracking toggles, its quest list and detail list, the completed-quest list and detail bindings, and the coloured quest-name fields all need to construct these types in the current form. Quest tracking, the tracker-panel toggle, list selection, rich-link detail cells and the special name colours should behave as they do now. Otherwise the panel cannot be opened, and the rest of the client cannot ship.

The task panel builds its shell with two toggles, "追踪任务" and "追踪面板", and two lists, "任务列表" and "任务详情". It calls the kit types with named arguments: getter, setter and writable on OfficialPanelToggle; items, selection, select and configureCell on OfficialPanelList; and labelColor on StatField. For completed quests it builds two OfficialKitListBinding instances. Each gets an OfficialKitListSpec whose target is a three-argument OfficialKitTargetSpec, and which ends with DupSlot: 1, plus SeparatorName for the detail list. The kit now uses other names. The toggle takes Read, Write and Enabled. The list takes Read, Selected, Select and Present. StatField's colour argument is ValueColor. Because these are named-argument calls, every one of them fails to compile until I rename it.

The renames carry the same meaning, so I can keep every lambda as it is and only change the labels. IsCurrentTracked becomes Read, OnTrackToggled becomes Write, and the CurrentCategory-and-BattleReadOnly condition becomes Enabled. The tracker-panel toggle keeps its null checks on B1QuestTracker.Instance. ReadCategories, the CurrentCategory QuestId selector and SelectCategory move to Read, Selected and Select. ConfigureRichContentLink stays as the Present callback on both detail lists. ValueColor is a slightly different name than labelColor. I am reading it as the same tint on the name cell, and I should confirm that in the rendering code so that cat.SpecialColor and the 0x202336 group-header colour still show.

The list specs need more care. OfficialKitTargetSpec appears to take a fourth positional value now. In the project spec tables that slot is named ForceRoot, and they pass false, so I pass false as well and keep "ScrollPanelTaskList"/"ScrollPanelTaskInfo" with 0, 1. OfficialKitListSpec no longer accepts DupSlot. In its place I spell out the trailing parameters: HiddenParts as an empty array, Columns: 1, GapY: 0f and StretchHighlight: true. SeparatorName becomes BottomPart, and the value stays "ImageButtomLine". For the completed-quest list I also have to supply the two empty strings and the empty hidden-parts array positionally, after the "ImageSelected"/"ImageHover" names. I probably need to check the record's parameter order so that the positional values land where I intend.

The open question is whether these explicit values reproduce what DupSlot: 1 and the old defaults did. A single column with no vertical gap matches a vertical task list. I am less sure that StretchHighlight: true matches the old highlight sizing, because it is a new flag, and that still needs a look in the binding code. I could rely on defaults instead, but I do not know what the new defaults are. Passing everything explicitly keeps the layout decision visible at the call site.

There are edge cases to keep. The toggles still read false and report disabled when the tracker instance is null, and when no category is selected. BattleReadOnly still gates writes. The detail binding still only builds when detailNode is non-null. The collapsed group header still goes out so that it can be clicked. Other callers of these kit types, such as the project spec tables and other panels, have to move to the same names. Some of them are probably part of the same sweep, and anything left over will show up as a compile error.

To test this, I would open the task panel and check that the quest list fills in and that selecting a quest changes the details. Toggling "追踪任务" should track the quest. "追踪面板" should show and hide the tracker, and both toggles should be disabled in battle. Rich links in the detail cells should still be clickable. The completed-quest list should render one column with the selected/hover highlight and the bottom line under each detail row, and the special name colours should appear.